The test web session cannot post a file field with no file chosen: an empty filename fails before anything is sent. I need it to send what a browser sends, an empty filename="", so attachment tests can cover the "no file selected" path.

Each entry in `files` is keyed "field|filename". The loop today passes the name and filename to `multi.Add(part, name, fileName)`. When the key has no "|", it passes "" as the filename. That overload probably rejects an empty filename, so the request cannot be built. A browser with nothing chosen in the file input still sends the part, with filename="". The new attachment test depends on that to reach the "No se ha seleccionado un archivo." branch in view_reservas. That test posts a key ending in "|" with Nothing as content.

Instead I set the part's `ContentDisposition` myself: "form-data" with `Name` and `FileName` wrapped in literal quotes. Then I call `multi.Add(part)`. This sends an empty filename unchanged and leaves out any extra filename* parameter. After this, every key in `files` has to contain "|", because I read `Split("|"c)(1)` directly; I still need to check the other callers. The tests should pin down that an empty upload shows the error label, and that a real filename still round-trips through the list and download.